Plan and report drawings that rotate a member by its angle come out turned the wrong way. A waler drawn on a wall segment, such as N5 (20, 15) to N6 (5, 5), points off past N5 instead of lying along the segment. The plan's hit-testing follows the drawn outline, so picking the waler misbehaves too. The helical pile moment diagram is drawn on the wrong side of the pile. The plan-angle helper should give the angle callers expect: the first point as seen from the second, from the +X axis, from 0 to 2π. Directions along nodes and along polylines should stay the same.

FindAnglefromX(X1, Y1, X2, Y2) currently returns Atan2(Y2 - Y1, X2 - X1). That is the direction from the first point to the second, from -π to π. The drawing callers seem to pass the far point first and the reference point second, or a vector and (0, 0). The pile diagram takes FindAnglefromX(tip, head) and means the tip seen from the head, 270 degrees, which plus 90 gives 360. So every such caller gets an angle reversed by π. That is why the waler outline runs past N5 and the negated pile moments land on -x. A caller comparing the angle against a range from 0 to 360 is probably also thrown off by negative results.

I could swap the arguments at every drawing call. But the callers agree with each other and only the helper disagrees with them, so I am fixing the helper. The scalar form becomes Atan2(Y1 - Y2, X1 - X2), and a negative result gets 2π added. Atan2 returns values in [-π, π], so the result lands in [0, 2π). A zero vector gives 0, as before. The summary comment has to say all this plainly, because the old comment described the opposite order.

Code that leaned on the old order has to keep its meaning. The NODE, Node3D and sNodeCl overloads should still give the direction from N1 to N2, so they now pass N2 first and N1 second. The polyline stationing loop takes the segment direction from PX(i) to PX(i + 1), so it now passes i + 1 first. In both places the direction stays the same and only the range changes to 0 to 2π. Other callers still need a look, especially any that compare the angle against a negative value or expect results from -π to π.

The tests should pin the behaviour in pixels. Drawing the beam on N5 to N6, the hit-test path should contain the segment's midpoint (125, 200) and leave out the point as far past N5 (275, 100). In the pile moment report test, the diagram should sit at +x, at (120, 80), with white at (80, 80) and beyond at (160, 80). That test's old expectations encoded the reversed angle, so they change with this fix.